The time-billing parts grid has three problems. Edits to the manufacturer discount column are not handled like the other discount columns. Discounts entered as fractions of 1 or less are not saved as entered. Changes to the unit of measure column never reach the temp parts table. The constructor also ignores the time entry ID passed in. Users expect every grid edit to save correctly against the right time entry.

The constructor takes TEntryID but never stores it in _TimeEntryID. Anything that later relies on that field probably runs with a default value, and I still need to check where it is read. The cell-update handler matches columns by key. For CustomerDiscount, Discount and MFGDiscount, it only sets num when the value is over 1, dividing it by 100. A value of 1 or below leaves num at whatever it held before, so an entry like 0.15 is not kept. The grid's manufacturer discount column seems to be keyed MFGDisc, which matches no case. The unit-of-measure branch is keyed "UOM", but the column key it should match is UnitOfMeasure, so that update statement never runs.

I will store the converted ID in the constructor. I will add MFGDisc next to the other discount keys so they share one rule, and add an else branch that keeps values of 1 or less as they are. I will rename the case key to UnitOfMeasure, since the SQL already targets the UnitOfMeasure column. The exact column keys used by the grid still need checking. A test should check that 15 becomes 0.15, that 0.15 stays 0.15, that 1 stays 1, and that editing UnitOfMeasure updates TempQQParts.